The back-end test suite barely covers the UCP SOAP services. Before this work, only a single template-code lookup is exercised. Dozens of other UCP services exist, including Rider, ScheduleTab, DynamicHedging, Fund_Valuation, Holiday, Index, GL, Fees, Payment, Subscription, CorporateActions and more. None of them is checked end to end to confirm that it answers a SOAP call with the data its database query returns. As a result, a broken binding, contract name, query or result mapping in any of them goes unnoticed. I want each of these services to have at least one read operation tested through the real SOAP endpoint against seeded rows.

The test class already has a working pattern. It seeds a table through `_b.Rows`, calls an operation with `_b.Soap` at `_b.Address(Part, service)` using the contract name, and checks for a 200 status and an expected fragment in the body. The existing template-code test proves that this harness reaches a UCP service and returns a scalar result element. Every other UCP service has no coverage at all. So a regression in hosting, contract naming, parameter binding or query text would go unnoticed until someone uses the service.

I'll extend that same pattern rather than build anything new. For each service I pick one cheap read operation whose result depends on a single table: for example, `DB_GetRiderDetails` on `UCP_RiderDetails`, `GetCurrency` on `AssetDef`, `DB_get_DefaultRate` on `Index_Master`, and `GetQueueName` on `QueueMaster`. I seed just the columns that operation reads. Where type matters, I declare it with the `name:type` suffix the harness accepts, such as `:int`, `:decimal` and `:bigint`, so that numeric values round-trip in the expected format. One test per service keeps the suite readable, and it still fails clearly when any single service breaks.

There are two kinds of result, and they need different assertions. Operations returning a scalar get an exact check on the whole result element, such as `<Get_Share_QuantityResult>1500</Get_Share_QuantityResult>`, which pins the formatting of the value as well. Operations returning a dataset or list produce a serialized structure whose exact shape I don't want to hard-code. For those I only assert that `>value<` appears, for example `>ACME Fund<` or `>Structured Notes<` together with `>R3<`. That confirms the seeded value came back as element content without tying the test to the dataset's serialization.

Some operations need more than a check that the data flowed through, because they build their SQL from the input. In those cases I also assert against `_b.SqlOutput`. The checks are `URD_Note_Master_Id='5'` for the rider lookup, `@ProdCode=21` for the index default rate, `Note_Master_Id = '12'` for the share lookup, `TI.TI_DealNo = 'D-17'` for the product id, `code = 'EUR'` for the asset type, and `CEHD_Stock_Code='VOD LN'` for share quantity. For DynamicHedging, I expect the service to filter on `Filled_Status='OPEN'` whatever status string I pass in. I'll pin that as well, since it is behaviour worth knowing about. The exact spacing in these strings must match what each service emits, so I need to check every one against the real query text.

There are a few edge cases to watch. Services with no parameters, such as Holiday, Holdings, Fees and Subscription, get an empty body fragment. Parameter element names are case-sensitive and differ from service to service, for example `iNoteMasterId`, `NoteMasterID`, `I_strNoteMasterID` and `NMId`, so each one must match its contract. Some queries probably join or filter on columns I'm not seeding. The harness seems to return the seeded rows regardless, but I should confirm that, so a test doesn't pass for the wrong reason. Values containing spaces, such as `VOD LN` and `Election Pending`, confirm that strings aren't trimmed or split.

Only the test file changes. If any service turns out not to be hosted, or to use a different contract name, the matching test should surface it and fail.